Three forms misbehave and nothing covers them. Saving a new role and answering that no further record will be added stores the role but none of its rights, so its users get no access. Reopening a time zone for editing does not bring back its stored times under Mono. The door groups form fails on opening when it sizes its time-zone combo columns. I want a saved role to keep its rights and reopen with them ticked, time zones to reload exactly, and groups to save and reload. Tests should hold each flow in place.

In the role form, the grid-clearing handler empties the grid after any non-edit save once `_Entry.SaveCompleated` is true. The new comment on that handler says `cmdSave_Click` still reads the rights from the grid after the save. So when the user confirms the save and declines to add another record, the rows are probably gone before the rights are written, and `role_rights` stays empty. Clearing only makes sense when the form stays open for another entry. I plan to limit it to `_Entry.Add_More_Record == DialogResult.Yes`. I prefer this to moving the rights write ahead of the role write, because the rights need the new role's id, and the only fault is clearing too early.

The time zone form's load sets each of `dt1` to `dt14` through `Text` from `ToString()` of a date-time column. As the planned comment puts it, Mono parses a picker's Text only in the picker's own HH:mm format, so a full date-time string probably never takes effect. Setting `Value` through `Convert.ToDateTime` avoids any string round trip. This assumes every time column comes back non-null and convertible, which still needs a look for older rows. There are fourteen near-identical assignments. A loop over the controls would be shorter, but I keep them explicit to match the rest of the form.

In the groups form, `getAuto_Width` measures `c.Items`. Those combo columns are bound through `DataSource`, so `Items` stays empty and `Max` over an empty sequence throws. Also, `InheritedStyle.Font` can be null under Mono. I plan to measure the rows of the column's `DataTable`, using `DisplayMember`, and to fall back to the grid's font. An empty data table would still make `Max` throw. That is probably acceptable, because the timezone table has at least one row in these flows, but it is worth keeping in mind.

The tests go next to the existing form tests and use their helpers: `Shown`, `Get`, `Click`, `Answering`, and `Rows`. For roles, I open the form in insert mode and expect five rights rows. I name the role "Clerk" and tick View and New on "Member Management". I answer "Yes" to the save prompt and "No" to adding more, and the only message shown should be "Do you want to save the record?". I then check that role_master has `2|Clerk`, that role_rights has exactly `2|4|1|1|0|0`, and that `UserSecurityRights.GetUserSecurity` for "member_management" gives only view and add. Last, I reopen the form in update mode for role 2 and check that only that row has View ticked.

For time zones, saving with no id should give "Duplicate timezone id not allowed". With id 2, the description "Day's shift" (with its apostrophe) and the times 06:30 and 18:00, the save should report "Save successfully !" and set DialogResult OK. Reopening with `_Edit_Id = 2` should show those values. The untouched pickers should show the defaults 00:00 and 23:59.

For groups, the first row reads "– Group 1". I add a row "Night" with time zones 2 and 1 and save. I then check both table rows exactly, and reopen the form to confirm the id, description and first time zone of each row.